Pressing add on a player I have already invited behaves wrongly. Presses while the invite is still pending keep pushing its timeout back, so it may never expire. Once it has expired, every further press sends the request again. The request should go out again only once per timeout.

When `FriendData.InMyFriendRequest` reports a pending invite, the add handler shows the "please wait" tip. If `isOvertime` is set, it sends `FriendRequester.Add` but leaves the local record alone. Otherwise it calls `UpdateMyFriendRequest`. Restarting the record on each early press means a player who keeps tapping keeps resetting the wait. Not restarting it after a resend means the record stays overtime, so the next tap sends yet another request. I'll move `UpdateMyFriendRequest` into the overtime branch ahead of the send and drop the else branch. A pending, unexpired invite then changes nothing, and a resend starts a fresh wait. The comment gets reworded to match.

A test should drive the add window's add button on a recommended player and count add requests (201/2). The first press sends one. A press while the invite waits sends none. A press after the timeout sends a second. An immediate press after that sends nothing, so the count stays at two.